When an adaptive free-form plane scan strategy is written to a PC-DMIS command and then read back, the prehit/retract distance, the probing period, and the read-file-during-execute flag and file name are lost. The command should keep these settings so that a round trip returns the values that were set.

In toPcdmisCommand, the strategy writes its settings with PutToolkitData, and each one gets a key path. NominalPathJson, NumberOfSegments and BoundaryOption all go under "SelectedStrategy.". The last four use a different, doubled form: "PrehitRetract.PrehitRetract", "ProbingPeriod.ProbingPeriod", "ReadFileDuringExecute.ReadFileDuringExecute" and "ReadFileDuringExecuteFileName.ReadFileDuringExecuteFileName". These keys probably don't match what the toolkit strategy exposes. So the values either go nowhere, or they land somewhere the read side never looks.

I'll put these four under "SelectedStrategy." like their neighbours. I won't change the reader to match the odd keys, because the sibling fields show the real layout. I still need to check that fromPcdmisCommand reads these same four paths, and that other adaptive strategies don't have the same doubled keys. The test should write all four values onto a contact plane feature command, read them into a fresh strategy, and check that fromPcdmisCommand succeeds and returns 2.5, 0.3, true and "path.txt".